The request handlers no longer build against the current ReplayManagerAPI library, which has renamed several enum members this code uses: the weekday flags, the backup-set deletion state and the recurrence type. The handlers need to compile against the new names and behave as before. Day strings must still turn into the same weekday bitmask. Deleted or pending-deletion backup sets must still be refused for run, schedule and resume. Schedule creation must still read the recurrence type. Scheduling and backup-set management are unusable until this is fixed.

Right now GetDaysValue starts from WeekDays.None and ORs in a flag for each day name it finds in the upper-cased string. The run, apply-schedule and resume handlers all refuse a set whose Deleted value differs from DeletionStateEnum.NotDeleted. Schedule creation starts from RecurrenceType.Undefined before checking whether arguments["RecurType"] names a defined member. None of those members exist under those names in the updated API. The other files moving with this work show the same kind of rename: ClusterSyncType, RetentionType, ScheduleType, BackupStatus, VerificationState and the Quartz trigger types. So this file only has to follow the new names.

I map each old name to its new counterpart instead of casting numeric values or adding local aliases. Casting would hide the meaning and quietly break if the values shift. For WeekDays, Invalid replaces None as the start value. That only works if Invalid is the zero value, since every flag is ORed into it, so I'll confirm that in the API. The scheduler helper now tests against Invalid and EveryDay, which is consistent. DeletionStateEnum.Active is the not-deleted state, so the three deletion guards keep their meaning and their messages.

RecurrenceType needs more care. The API no longer has Undefined, so the starting value becomes OneTime. The existing comment says an unknown name leaves Undefined and sets no flag in the switch. With OneTime as the default, that comment is out of date, and I still need to check how the switch handles OneTime for an unknown name, since a missing one throws before the switch. Tests should cover several things. GetDaysValue should return the right mask for single and multiple days and for a string with no day names. A set marked deleted or with a partial delete in progress should be rejected by run, schedule and resume, and an Active set should be accepted. Schedule creation should be checked with a known RecurType and with an unknown one.